When a board operation times out, the message dialog has no dedicated message for it. Any code it doesn't recognise falls through to the generic "01_99, please contact a manufacturer" text, which wrongly suggests a fault. The dialog should show a timeout error as 01_36, telling the user to try again, in Korean, English, Chinese and Czech. Board error codes and file/folder error codes must also never be mistaken for each other.

DialogFormMessage switches on a plain int for each of its four language blocks. Its default branch catches every value with no case, including values cast from other enums, and shows 01_99 with the same text as E06. So a timeout currently reaches the user as a manufacturer-contact error. I want a typed set of codes in DataStore, next to the existing enums, that the switches can cast from. Each board value should equal the number in its name. Board 01 runs sequentially from E01 = 1 through E18 and restarts at E31 = 31, ending at the new E36_시간초과. Board 02 skips 12–16, so E17 needs an explicit 17. The file/folder codes go into the same switches, so I start them at 100. A repository code then cannot land on a board case. E12 appears twice in that enum by name, but the values stay distinct. I'm also adding EquipmentMode (Packer = 1, SideSorter = 2), probably for the int EquipmentMode field in the system configuration record, and a Top/Bottom WeightIndex.

I prefer explicit numbering over relying on implicit increments across the gaps, because a wrong jump would silently shift every later code. Beyond the enum, each language block in DialogFormMessage needs a case for E36. Tests should pin down three things: every board member's int matches its name number, all repository values are at least 100 and unique, and passing 36 produces "01_36" with the timeout text in all four languages rather than 01_99.